When several bills are printed together from a list, the per-company and tax-wise profile rules do not take effect. The profile combo is not switched to the configured profile, so bills go out with the wrong layout. State from one bill also carries into the next. Child profiles can print for bills they should skip, and when a list is auto-sent, a bill's WhatsApp message can pick up PDFs from earlier bills. Each bill in a list should get its configured profile, its own child-profile handling, and only its own attachment.

In the print form, the company-wise and tax-wise rules look up a row in PrePrint_Multcompanyconfig or PrePrint_TaxWiseconfig. They then set CmbProfile.SelectedValue to the profile id from that row as a string, using item["PPM_ProfileID"].ToString(), PTW_ProfileID or PTW_ZeroProfileID. The combo's value member is probably an integer column. A ComboBox matches SelectedValue by equality against the bound values, so the string "5" never equals the int 5 and the selection silently does not change. That would explain why the configured profile is ignored. This happens in the single-bill path near the top and again inside the per-bill loops for a list.

The fix I want is to pass an int. Converting with CommonUtil.ConvertToInt keeps the call sites uniform with how the surrounding code already parses ids, for example Strcompanyid[i]. I could change the combo's binding to strings instead, but that would affect every other place that reads or compares SelectedValue as a number. Converting at the assignment is narrower. ConvertToInt presumably returns 0 for a blank or invalid value. Selecting 0 then probably leaves the combo on no match, which is no worse than today, but I should check that 0 is not a real profile id.

The second problem is boolprofileList. Each list loop walks StrSeqno: company-wise, tax-wise, serial-wise and the plain loop that handles Nooftimes and StrprofileList. As far as I can tell, the flag is set while a bill's profile or child-profile list is being handled. It is never cleared at the top of the loop, so once one bill sets it, every later bill inherits that state. This probably explains why child profiles print for bills that are already printed, or get skipped for ones that are not. Resetting it to false at the start of each iteration of all four loops makes every bill start clean. I still need to look at where the flag is set and read, to confirm that a per-iteration reset does not break anything that expects it to survive across bills.

The third problem is in the send loop further down. AutoAttachment collects the files for a bill's mail and is then reused for its WhatsApp message. It is created once outside the loop over StrSeqno, so attachments accumulate and later bills send earlier bills' PDFs. Creating a fresh List<KeyValues> at the top of each iteration scopes it to one bill. I should check whether anything after the loop reads AutoAttachment, because after this change it would hold only the last bill's files.

The related paging fix in the print routines is separate work. Changing curprintline > 0 to >= 0, and passing -1 as "no row yet" for section titles, stops a break after row index 0 from replaying that row. I don't need to touch it here, but the same list run exercises it.

Tests should cover several points:
- For each rule, a company configured in PrePrint_Multcompanyconfig or PrePrint_TaxWiseconfig should make CmbProfile.SelectedValue equal the configured int id when a list form opens.
- Printing the list should queue one PDF per bill.
- With a child profile on the parent and one bill already printed, only the unprinted bill should produce a child copy.
- An auto-send over two bills should queue each WhatsApp with only that bill's own PDF.
- A profile set to one row per page should export each row on its own page.